Every test class boots the game its own way, and the shared statics outlive a test. So tests clean up by hand in try/finally blocks or by clearing globals, and "restart" tests fake a new process by overwriting volumes, resolution and level states first. That is fragile, and a missed reset leaks into the next test. The menu tests should start from one launch that behaves like a fresh process and walk the path a player takes: Arcade now goes through the control menu. They should also check that option volumes reach the audio sources and that defaults restore values at once.

Right now the menu tests lean on a mix of helpers. There is a local Find that wraps FindObjectOfType. Launch.MainMenu takes a named restart flag, and Launch.Logo takes a saves callback. Several tests also patch global state on their own. J4 sets g_IsUseNetMode before a try and restores it and g_IsSingleMode in a finally. The carousel test restores g_ModuleVerson. The reward test blanks sSwitchGameResultMessage. The two restart tests overwrite m_fMusicVolume, m_fSoundVolume, curResolution and curQuality, or fill g_LevelState with 9, with the comment "a new process would not have them." Each patch guards against statics that survive Engine.Reset. Any test that forgets one quietly passes on or fails because of state a neighbour left behind.

The root cause is that nothing resets the game's statics between runs. The shared Launch.Fresh now walks every non-generic type in the game assembly. It sets each writable static field to its default and then reruns the type initializer, so a run starts as a new process would. With that in place, every hand-written reset in this class is redundant and can go. A restart keeps only the previous saves folder. Restart tests then really test persistence instead of my guesses about which fields a new process lacks. I prefer this to keeping per-test cleanup, because cleanup only covers the fields I think of.

The test bodies shrink to calls on Launch. MainMenu now takes a restart flag and a "before" action, and the action runs before the game starts. J4 uses it to turn on net mode. J7 uses it to save a level state. Logo's argument is renamed from saves to before. The launcher's phone line becomes Launch.Phone, and the stock routes become Launch.StageMenu and Launch.LevelMenu. Find moves to Launch as well, and ServicesTests and LevelTests drop their own ToMainMenu, Say and Boot helpers for the same calls. One consequence is that Arcade from the lite main menu now lands on RHS_ControlMenu rather than the stage menu. I need to update that row of J3, and the stage and level tests should go through the helper rather than type the old key sequence. I also drop the Down-Down row that expected CloseGame. Quit belongs with J25 in the services tests, and I should check that it is still pinned there.

In the option test, I want to check more than the stored numbers. I'll add a Source helper that picks the global process's looping AudioSource for music and the non-looping one for sounds. After music goes up, the music source plays at the new volume right away. After sound goes down, the next move sound plays at the new level. After a real restart, the music source comes back at the saved volume. The audio checks compare to three places, because the volumes are 0.1 steps on floats.

I also want to pin the defaults button from the lite option list. Pressing it keeps the player on RHS_OptionMenu, and music volume returns to m_fDefaultMusicVolume. Resolution and quality both return to 1 at once, without leaving the screen.

Edge cases to watch: Fresh must skip literal and readonly fields, or SetValue throws. Types with open generic parameters cannot be touched, and a restart with no earlier run still needs a new saves folder. The remaining restart test should show g_LevelState read back from saves as 4, 0, 1, 1, with nothing pre-filled by the test.